Every time the format picker page of the wizard is activated, it rebuilds its list and reloads its skin data. Each pass leaks resources: the embedded XML resource stream, the previous bold font, and the old entry controls from the panel stay undisposed. Repeated back-and-forth navigation should not pile up handles or memory.

On activation the page opens the manifest resource stream for the FormatPickerData.xml skin, loads it into mSkinDoc, and never closes the stream. It also creates a new Arial 10 bold Font into this.font without releasing the one from the last activation. Later it calls mPanel.Controls.Clear(), which only detaches the entries. It does not dispose them, so their window handles and any GDI objects live on until finalization. The comment already says the list is rebuilt on every activation, so these leaks grow with each visit.

I dispose the stream right after XmlDocument.Load, since nothing else reads it. Before replacing this.font I dispose the old one if it is non-null, because on the first activation it is null. For the panel, I dispose each child in a loop that always takes Controls[0]. Disposing a control removes it from its parent, so indexing forward or using foreach would skip items or change the collection while walking it. The existing Clear() then does no harm. A test should activate the page several times and check that the panel holds only the current entries, with the earlier ones reporting IsDisposed. It is still worth checking whether anything else keeps the old font or the old buttons, such as selectedButton, which is reset to null.